The invoice form leaves out the taxes set in the setup. Its totals should include the two tax rates and the tax type from the setup record. A rate left empty should count as zero. Dates in the grid, the graphs and the prints should also follow the form's date format from the moment the form opens.

When the form loads, it reads the setup record but takes only the invoice file number and prefix from it. PublicTax1, PublicTax2 and PublicTaxType are never filled from Setup_Tax1, Setup_Tax2 and Setup_Tax_Type, so the net fee calculation, which probably reads those globals, adds no tax. I will read all three values in the same HasRows branch, while the reader is already open, and wrap each in an IsDBNull check that falls back to 0, because an empty column should not throw. When there is no setup row, the existing else branch does not assign them, and I have not checked what they default to there. That needs a look.

The load also never calls CL_DateFormat on dtpDate. I will call it just before gridView(), so the grid and the graphs are built with the format already set. A test should seed taxes of 10 and 5, add lines worth 130, apply a 10 percent discount, and expect a net of 134.55.